The entity component files under Dalnoro.Business.Dalnoro.EntityComponents, including the one declaring OversComponent, carry many using directives that nothing in them references. They clutter the headers, hide real dependencies between projects, and add noise to reviews and merges. Only the namespaces each file actually needs should remain.

The OversComponent file imports several namespaces that, as far as I can tell, nothing in it uses: Dalnoro.SharedConcepts.Dalnoro, Dalnoro.Data.Resources, ServiceShared.Business.Dalnoro.DataServices and ServiceShared.External.AttendanceServer. Because the file sits inside a nested namespace, some of these resolve relative to it, which makes unused ones even harder to spot. Other entity components in the same namespace have the same clutter, so I'm cleaning them all together rather than file by file. Directives still in use stay as they are, such as global::Dalnoro.Business.Shared.Cache, MD.PersianDateTime and Newtonsoft.Json.

I'm only deleting directives and not touching any code, so behaviour should not change. The real risk is an extension method or a type name that resolves silently through a removed namespace, and I need to check that before removing each one. OversComponent is partial, and each part of a partial class has its own usings, so the other parts need a separate look. The check is that the solution still builds with no new errors and no changed overload resolution, and that existing tests still pass.